Equipping or removing the LoreSpecs item must keep working now that the player lookup on DelusionManager is being reworked alongside other manager and GUI state changes. Wearing it should show the "LoreSpecs" layer on the player camera and record the item as a simple buff. Removing it should undo both. With no player present, nothing should change.

Today LoreSpecs returns early when MonoSingleton<DelusionManager>.Instance.GetPlayer() is null. Otherwise it sets or clears the "LoreSpecs" layer bit on the player camera's cullingMask, using the GetComponent<Camera>() result from another GetPlayer() call. It also adds itemID to or removes it from characterStats.simpleBuffs. The player lookup is being reworked together with other DelusionManager and DelusionGUI changes. The GUI menu and panel states are moving to "inactive" values, and the pre-game state is becoming PREGAME. So the call here probably has to pass the new argument. The lookup that needs a camera is probably GetPlayer(true), though I still need to check its exact meaning in DelusionManager.

The point that matters most is consistency. The null guard and both mask updates have to call GetPlayer the same way. If the guard checked one lookup and the body used another, the body could get null and fail even though the guard passed. Caching the player in a local would be tidier. For now I'll keep the three calls in their current shape and give each the same argument, so the early-return path still leaves both the mask and the buff list untouched.

A test should cover three cases. Equipping with a player present sets the layer bit and adds the ID to simpleBuffs. Unequipping clears the bit and removes the ID. With no player, both stay as they were.